HintFinder builds the hint name from the second node of the A* solution using a double cast, first to object and then to WorldNode. The cast is noisy and hides what type the solution holds. The hint lookup should read plainly, and the hint names it produces must stay the same.

In both places where HintFinder builds a hint, it takes m_astar.Solution[1], casts it to object and then to WorldNode, and reads .name to form "hint-" plus that name. This runs only when Solution.Count is at least 2, meaning there is a next step past the start. The detour through object is a pattern for generic type parameters or unrelated types. Solution's element type is probably a node interface or base class that WorldNode derives from or implements, so a direct cast should compile. I still need to confirm that in the A* class, because if the element type turns out to be an unconstrained generic, the direct cast will not compile.

I'll change both occurrences so the hint code reads the same everywhere. The guards on Count, the else branches and the m_currentChallengeNode assignments stay as they are. At runtime, if the element isn't a WorldNode, the direct cast throws InvalidCastException, the same as the double cast did. A test should check that the path A to B to EndGame still gives "hint-B".